In security level 2 the app only accepts a test set's TLS certificate when it chains to the system's trusted roots. Test sets usually present their own certificates, which the phone does not know, so the connection to the security service and the later TLS connections fail before the user can even enter the password. We need a way for the app to trust specific test set certificates kept in its data folder, next to the client certificates. When none are provided, it should behave as it does today and rely on the system's roots.

Right now TestSetSecurityService builds its SslClientOptions inline in three places. CreateSslClientOptions passes the stored client certificate, if any. GetSecurityLevel and the renewal path connect the SamClient with a bare new SslClientOptions(true). Nothing in any of them says which roots to trust, so server validation falls back to the system store. A test set with its own certificate is rejected at the handshake. That includes the security service connection the user needs in order to renew credentials.

I'll keep the trusted certificates in a PEM file, TrustedRoots.pem, in the existing Certificates folder under AppInfoService.DataDirectory. A PEM file can hold several certificates, so one file covers every test set, and an operator can drop it in without touching the app. A single private helper, CreateSslOptions, takes the optional client certificate collection. It reads the file if it exists and returns SslClientOptions(true, trustedRootCertificates:, clientCertificates:). All three call sites go through it, so the security service connection and the normal TLS connections trust the same roots. I'd rather do that than add trust only to CreateSslClientOptions, which would leave renewal still failing. I read the file on every call instead of caching it, so a newly placed or edited file takes effect without a restart. These connections are rare, so the extra read costs little.

Edge cases. If the file is missing, trustedRoots stays null, which should mean the same as today. I still need to confirm that the SslClientOptions constructor treats a null trustedRootCertificates as "use system roots". A malformed PEM makes ImportFromPemFile throw. That surfaces as a connection error, which seems acceptable because the file is deliberate configuration. The class summary should mention the file so its location and fallback are documented.

For tests, the security scenario should cover both halves. A test set with its own certificate must be reachable when that certificate is in TrustedRoots.pem: the wrong password is refused and the page stays, and the right password stores a client certificate issued by the security server and then goes online over TLS. I'd also like a case without the file, to pin down that the system roots still apply.